The image-loading code in ImageSave is hard to read. Its public lookup method and its lazy loader take parameters called num1, num2, num3, which says nothing about what they mean. Inside the loader these values are copied into duplicate locals, and several locals are reset to values they already hold. The image path variable is called pass_sound. The split loader calls its frame index type3. Clean this up so the code states plainly that it works with an image type, a number within that type and a frame, without changing any behaviour.

Right now loadcheck(num1, num2, num3) calls img_load_part(num1, num2) and then indexes img by all three values. img_load_part checks loadmemo[num][num2], sets it to 1, and then declares pass_sound, name, x_num and y_num. Right after that it creates type and number as copies of num and num2 and sets x_num, y_num, name and pass_sound a second time to the same values. The rest of the method reads type and number and builds the path in pass_sound, which holds an image directory and has nothing to do with sound. In img_split_load the third index is called type3, and it is used as the frame index (0 means "split the sheet" when x_num or y_num is 2 or more, 1 or more means "load one image").

The clean fix is to name the parameters after what they mean: type, number and frame. That lets me drop the copy into type and number and the repeated assignments, since they have no effect once the declarations already give the same initial values. I'm renaming pass_sound to pass_img across the method, including the character branch, where it becomes the gamedata character directory. I considered keeping the num names and only adding comments, but the duplicate locals would still be there and the path variable would still be misleading.

Edge cases: with the new parameter names, the local declarations of type and number must go away or they would shadow the parameters and fail to compile. Every later reference in the method already uses type and number, so those stay as they are. Callers pass arguments by position, so they don't need to change. A test should show that loadcheck returns the same images for a character entry and for a split sheet as it did before, and that loadmemo still marks each type and number pair only once.